The session panel only shows a one-column list of device names. From there a user cannot see a device's protocol, control and debug ports or recording choices. They cannot connect a device, open its settings, or remove it. Adding a device, connecting every device at once, and clearing the session all have to be done elsewhere. Closing the panel also tears it down, even though it is meant to stay with the main window.

The panel should show one row per session device with those details and per-device actions. It also needs session-wide add, connect-all and remove-all actions, and it should stay in step with the session as devices change.

Today `UpdateGUISessionSetup` clears `listViewDevices` and refills it with the strings in `objSession.LstRovers`. That is all the panel knows about the devices: a name in a single "Device" column, 270 wide, in a 300-wide form. Nothing in the file listens to the session, so the list only refreshes when something calls the update or `RefreshMainGuiSession`. That second path is not marshalled to the UI thread, unlike the update itself.

A ListView cannot host radio buttons, text boxes and buttons per row, so I am replacing it with a `TableLayoutPanel`. Row 0 holds title labels built from a static `ColumnTitles` array, and `ColumnCount` comes from that array's length. Each device gets a `TGraphicDevice` that owns its row controls. I keep these in a dictionary keyed by device name and reconcile it against the session, rather than rebuilding everything on every update. Rebuilding would dispose and recreate controls that carry connection state whenever anything refreshes.

A device whose name has left the session, or for which `GNSSStationCore.GSM.Manager.GetRoverInformation` returns null, has its row controls removed and is disposed. Remaining devices get `GDeviceUpdate`. Missing ones are created with callbacks that raise REMOVE and REPLACE GUI events, plus a callback that refreshes the panel. All rows are then re-placed in session order starting at row 1, and `RowCount` is set to two past the last device row.

The session object is replaced when a layout is loaded, so subscribing once in the constructor would leave the panel listening to a dead session. Instead, each update calls `AttachSession`, which compares the current session with the one already attached. When they differ, it moves the `SessionEvt` handler over and sets the session's `formSessionSetup` back to this panel. `Dispose` unhooks the handler. The handler returns early if the form is disposed and marshals itself with `BeginInvoke`. On CONNECT_ALL it refreshes and then connects every non-virtual row. On UPDATE_DEVICES it refreshes. I am also giving `RefreshMainGuiSession` the same `InvokeRequired` guard, because the per-device callback may come from a worker thread.

The new buttons have rules of their own. "Add device" opens `FormSetupDevice` and, on OK, raises NEW with the chosen rover identity. It is enabled only while the session has fewer than 4 devices. "Connect all" goes through `SelectAllAndConnect`, and I still need to check how that relates to the CONNECT_ALL path. "Remove all" raises REMOVEALL and is enabled only when there are devices and none is connected. The session name box is editable only while the session is empty.

Closing the form by the user is turned into a hide, so the panel survives for the life of the main window. Other close reasons pass through. The form grows to 706 wide so the table fits. Elsewhere, `TGraphicDevice` must expose the eleven row controls, `IsVirtual`, `ConnectDevice`, `IsDeviceConnected` and the callback properties. `TSession` needs `SessionEvt` and `formSessionSetup`. The GUI event enum needs NEW, REMOVE, REPLACE and REMOVEALL, and the resources need `AddDevice16`. `ListedDevices` exposes the row names, probably for other windows that list session devices.

Tests should pin down the following. Repeated updates never duplicate rows, and row order matches the session. A device dropped from the session, or unknown to the manager, loses its row. Button enablement follows the device-count and connection rules. Swapping the session moves the subscription, so events from the old session no longer reach the panel. A user close hides the form rather than disposing it.